An IO box configured on a display for an analog input comes back wrong after the project is saved and reloaded. The input type, module and channel should survive the round trip through the model, so that analog displays are not silently broken or lost when a project is reopened.

The display tests already round-trip content boxes through SaveAndReload and check that, for example, a label keeps its name. An IOBoxViewModel with IO set to IOType.InputAnalog should likewise come back as an IOVariableViewModel holding the same IO type, module and channel. Today the analog input probably gets dropped or turned into a different IO kind somewhere in the mapping between the view model and the saved model. That mapping likely handles only the digital cases, so the fix belongs in the conversion code in both directions, not in the test.

I'll extend the conversion so InputAnalog is written out with its module and channel and read back into an IOVariableViewModel. It's worth checking whether the other analog kinds have the same gap. The test should open TestProject, save and reload a box with Module 1 and Channel 2, and assert the DataObject type, IO, Module and Channel. Checking the non-default module and channel values catches fields that are lost in transit.